Some of the turn log and interface code uses throwaway or unclear local names, such as j and z for log labels, tie for tech buttons, globalButton0 and globalButton2 for the side buttons, and fT and sT for tooltip text. Rename them to say what they hold, so the code reads clearly without changing behavior.

The turn log refresh loops over a copy of turnLogWindow's children and calls die() on each Label. It then creates one Label per log entry with getLongDescription(), moves y down by 60 each time, and attaches the label to logWindow. The logic is fine. The problem is that the loop variable j and the label z tell a reader nothing. I'll rename them to child and entry. The ToArray() copy stays, because die() changes the child list during the loop.

The same cleanup belongs in the interface setup. tie becomes techButton, and it stays declared inside the loop so each Click lambda still captures its own button. globalButton0 and globalButton2 become weatherButton and distressButton to match the WeatherButton and DistressButton properties they are assigned to. The tooltip locals fT and sT get names for the title and small text. All of these are renames of locals only, so every usage inside its scope must change with it. No behavior changes, and beyond a build and a quick look at the log and tech windows, no new test is needed.